Several shared settings on the APP class have misspelled names, SamllImage and BreakeOutPut, and other identifiers in the code have typos too. These names make searching and reading harder. They should get their correct spellings everywhere they are used, and the app's behaviour should not change.

The static settings class in zenmevik.Common holds SamllImage, the path of the small applet image, and BreakeOutPut, a flag that every menu handler and the AI page reset to "0". Both names are typos. Renaming them to SmallImage and BreakOutput is purely cosmetic. I could keep the old names as aliases, but these are public static string fields, so an alias would have to be a property forwarding to the new field. That adds noise for no benefit, since every caller is inside this project and the compiler will flag any reference I miss.

Every assignment per app variant and every menu handler has to change in the same pass. I am also fixing related typos elsewhere: GetDocmentModel, the zdyLanugh and xmtConteng fields, and StratMake in comments. I still need to check whether StratMake itself is a method name, and search XAML bindings and string-based references, which the compiler won't catch. The test is that the build succeeds and the default values stay the same.